A couple of small methods in the item-inventory class use throwaway local variables that add nothing: the single-pair ConsumeItem overload and IsNewItems. Tidy them so they read as direct one-line returns. Behaviour must not change, because other code relies on these checks.

The single-pair ConsumeItem builds a one-element ItemPair array in a local, then hands it to the IEnumerable overload. IsNewItems counts the entries in items whose item_id matches and whose check_flag is 0, stores that in count, and returns whether count is not zero. Both locals are used once and make the methods look busier than they are. I inline each into its return statement and change nothing else.

I could switch IsNewItems to Any, which would stop at the first match. But that is a separate change in how the check runs, so I keep Where(...).Count() != 0 exactly, and the result stays the same, including for an empty list. The passthrough in ConsumeItem must still pick the IEnumerable overload. A quick test should pin that consuming one pair and checking a new item id behave as they did before.